The live editor's file view model no longer builds against the current shared imaging and metadata libraries. Several names it relies on have changed or become ambiguous: the GPS metadata field, the pixel size unit, the resize option values, and the bitmap resize and colour-palette helpers. The dates it exposes also clash with another `DateTime`. This code loads thumbnails, extracts a colour palette and reads and writes GPS metadata, so the editor should compile again and keep the same behaviour as before: framed thumbnails, the palette reduced from a 64x64 image, and GPS removal on empty values.

This view model exposes `CreationDate` and `ModificationDate` straight from `fileInfo.File`. It saves and loads metadata by switching on `CommonMetaFields`, with GPS handled on its own path. It reduces an image until it fits within 64x64 before asking for a 25-colour palette. It builds a `ResizeOperationInfo` for thumbnails from `asyncParams.ThumbSize`. Every one of these spots refers to a library name that has moved or become ambiguous. The enum member is now `GpsLocation` rather than `GPSLocation`. The unit is `SizeUnits.Pixel` rather than `Pixels`. The resize option members `Automatic` and `ConsiderDpi` are gone. The bitmap helpers are no longer reached as extension calls on the `BitmapSource`. The bare `DateTime` probably resolves to a different type now brought in by one of the imported namespaces, so the two date properties fail to compile or bind to the wrong type.

For the dates, I fully qualify them as `System.DateTime`. The values come from `FileInfo.CreationTime` and `LastWriteTime`, so the type has to stay the BCL one. Removing the clashing using would be riskier because other code in the file may need it. For the helpers, I call `WpfBitmapTools.Resize` and `ImageTools.GetColorPaletteFromFrame` as ordinary static methods with the same arguments. That works whether the extension form was dropped or just no longer imported, and it keeps the existing `ColorPaletteDefaultFilter` lambda and the 25/5 parameters untouched. The 64x64 loop stays as it is.

The resize options need more thought than a rename, because I have to choose new members and not just respell old ones. For a thumbnail that must fit inside `ThumbSize`, I set `ResizingModes.InnerFramed` so the aspect ratio is preserved within the box. I pick `InterpolationModes.Cubic` as the quality choice and `ScalingOptions.UpAndDown`. The last one matters as an edge case: images smaller than the thumb size will now be enlarged, and DPI will probably no longer be considered. I accept that for a thumbnail, which should fill its frame. It is still a possible visible difference, and I'll check that small images don't look worse.

The GPS paths only need the new member name. Their behaviour stays the same: a missing location is serialized as an empty string, and an empty value passed back goes through the GPS setter as null so the location is removed. I keep that contract intact. Other files are being aligned to the same libraries at the same time, such as the menu editor's width levels and undo state, so I'll check that nothing else in this editor still uses the old spellings once it builds.

A test should cover several things. It should load a thumbnail for an image larger than `ThumbSize` and for one smaller, and check that both come out framed within the requested size with the aspect ratio kept. It should run palette extraction on an image larger than 64 pixels and get a non-empty palette. It should round-trip GPS metadata, including the empty-string case that removes the location. It should also confirm that the two dates match the file system's timestamps.